Integration tests currently launch the stub game straight out of its build output folder and never say which mod to load. If the game or the mod is rebuilt while a test run is in progress, the games the tests start can pick up half-written or changed binaries, or hit locked files. Each test run should use a stable copy of the game and the mod for its whole duration. Every launched game should also be told explicitly which mod build to load, so runs are repeatable.

At the moment GameDll is a property that takes the build configuration from the name of the test binary's parent directory, falling back to "Debug", and points at Game.dll under stubs/Game/bin/<cfg>/net10.0 inside Root. Start passes that path, plus --dir and an optional --name, to the process. So every game the tests start runs against the live build output. A rebuild in the middle of a run can swap or lock those files under running games. The mod is never passed at all, so the game probably finds it some other way, which is also open to a rebuild.

I want one snapshot per test run. A Lazy<string> fits: on first use it copies the whole stub game output tree, including subfolders and keeping relative paths, into a new temp folder named with a short random suffix so parallel runs do not collide. It also copies Mod.dll and Mod.pdb from src/bin/<cfg>/net10.0 into a mod subfolder there. GameDll and a new ModDll are then built from that folder, and Start adds --mod ModDll. Copying inside each Start would be slower and would give different tests different binaries. Lazy also keeps the copy thread-safe when tests run in parallel.

Edge cases: if the mod or game output is missing, File.Copy or Directory.GetFiles throws on first use, which is clearer than a silent fallback. The temp folders are not deleted. The game still needs to accept --mod, and I should check that it does. A test should confirm that a started game loads the mod from the copied path and that GameDll and ModDll stay the same across calls.